When the saved path for result files uses forward slashes, such as "C:/Cards/list.txt", the save dialog fails to cut it back to its folder and errors. It should start in "C:/Cards", the same as it does for backslash paths.

When gSavePath contains a dot, frmSave treats it as a file path. It trims it to the part before the last "\" using InStrRev, and uses that as FolderBrowserDialog.SelectedPath. With only forward slashes, InStrRev returns 0. Mid is then asked for a length of -1, which probably raises an error before the dialog opens. The fix is to take whichever separator comes last: Math.Max of the two InStrRev results. Mixed paths such as "C:\Cards/sub/list.txt" then cut at the real last separator. I don't want to normalise slashes first, because that would change the text the user sees in RtxtSave. A dotted path with no separator at all, like "list.txt", still gives a length of -1, so that case needs a look.

frmResult has the same cut when it builds wPath to write one file per card, so it needs the same expression. Otherwise the two places would disagree about the folder. A test should set a forward-slash gSavePath, open frmSave, and check that RtxtSave shows the parent folder and that no error comes up. It should also cover a backslash path, to show that case is unchanged.